The borderless dialog has two problems. Once it is minimised, the user has no way to bring it back, because it has no taskbar button and no border. Its close button also closes it on any mouse button, so a right click dismisses it by accident. Minimised dialogs should be restorable, and only a left click should close it.

Right now pbMini_Click hides the icon and sets WindowState to Minimized. The existing comment notes that the form has no taskbar button and no border, which means a minimised dialog can only be restored from code. It is a dead end for the user. The cleanest fix is to set ShowInTaskbar to true just before minimising, so the taskbar button is the way back. The alternative would be an owner form or a tray hook that restores it, and that is more machinery than needed. I'll replace the comment to state why the taskbar button is turned on. I also need to check that toggling ShowInTaskbar while the form is modal doesn't upset its dialog result or its owner.

pbClosed_MouseClick currently calls Close on every click, and its summary says plainly that a right click closes too. I'll check e.Button against MouseButtons.Left and drop that comment. This form is probably opened via ShowDialog from the main window, so checking it by hand is enough. Three things to pin down: minimise then restore from the taskbar, a right or middle click on pbClosed leaves the form open, and a left click closes it.